Tests drive menu actions by invoking view-model commands directly with hand-built parameter tuples. They never check that a visible button with that caption exists on screen. Tests should be able to press a visible button by its text, the way a user would, so they exercise what is actually displayed.

Today `Phone.Texts` walks the visual tree of `Top` through a recursive `Labels` switch. It prunes any `VisualElement` whose `IsVisible` is false, yields a `Label`'s text, and descends into children otherwise. Tests like the account one call `Tap(settings.OnMenuItemCommand, Tuple.Create(...))` and fabricate the `MenuPageTypes` parameter themselves. That bypasses the page, so a hidden or mislabelled button would go unnoticed. I want one visibility-aware walk that yields every visible element, including the element itself. `Texts` can then filter it to `Label`, and a new `Press` can filter it to `Button`. Writing a second recursive switch just for buttons would duplicate the pruning rule.

`Press` looks the button up by exact `Text` with `Single`. Zero matches or duplicates fail loudly instead of picking one silently. It then reuses `Tap` with the button's own `Command` and `CommandParameter`, and returns `Phone` for chaining. The account test switches to `Press("Terms and Conditions").Press("California Privacy Notice")` and still asserts the printed URLs. Hidden subtrees must stay excluded.